Several UI drawing routines borrow constants that mean something else entirely. Frame colours use a loading fade value as their red channel. Panel widths and button sizes use a brush limit. Text offsets and row steps use the panel header height. One fill alpha and one colour channel come from timing constants. As a result, tuning a fade time, the brush size or the header height would quietly move or recolour unrelated parts of the character sheet, inventory, bag and trade panels, character creation and GM tools. The layout and colours should depend only on values that are really about layout and colour, and nothing should look different on screen today.

Across the client UI, many layout numbers and colour channels are written with whatever named constant happened to hold the right value. Here are some examples. The action bar frame and the paperdoll frame build their colour as new Vector4(LoadingFadeOut, …). The character sheet width is UiWidth - BrushMax. The inventory's left edge and "Bag Slots" label sit at r1.X + PanelHeaderH. The bag panel's stack count is drawn at r.Y + PanelHeaderH. The trade title is offset by the same constant. The character creation screen uses MapImageRebuildInterval as a fill alpha. The socket list frame uses WorldSettleTime as a blue channel. None of these sites has anything to do with loading fades, brushes, map rebuilds or world settling.

The danger is coupling, not today's pixels. If someone retunes the loading fade duration, the frames change hue. If someone raises the brush limit in the editor, the character sheet gets narrower, creation buttons get wider, and the region tab's map width shifts. If someone adjusts the header height, text in the trade and bag panels slides around, and so do the row spacing in the GM dungeon and socket tools and the class arrows on the creation screen. Nobody would look for those side effects.

I'll write each site's value out as the literal it stands for: 0.45f for the colour channels, 32f for the widths and steps, 28f for the offsets and row steps, 0.35f for the stage alpha, 0.2f for the socket list's blue. I'm not adding new shared names such as a "UiPad" constant. These numbers are not one concept. A 28-pixel field height and a 28-pixel text offset just happen to match, and merging them under a new name would recreate the same trap in smaller form. Plain literals fit the surrounding code, which already writes 26, 30, 36, 56 and the like inline. For this to be a pure cleanup, each literal has to equal the constant it replaces. That is probably the case, since the substitutions look like they were made by matching values, but I still need to confirm each constant's current value before swapping.

I have to keep the real uses. In the character sheet, textY is computed as r.Y + PanelHeaderH + 8f + 28f. That PanelHeaderH genuinely means the panel header, so it stays, and only the coincidental uses elsewhere go. I'll judge each hit by meaning, not by a blind search-and-replace, because a wholesale replace would break the header-relative offsets that should follow the header if it changes. The same care applies to BrushMax in the actual brush code and to LoadingFadeOut in the loading screen. Those definitions and their proper callers stay as they are.

The sweep isn't limited to this file. The character creation screen, the GM dungeon and socket editors, and the region weather tab have the same substitutions: panel heights, field rects, row advances, the search label offset, and a placeholder text colour that uses LoadingFadeOut as a blue channel. Other files probably carry more. After editing, I'll search for each of these constants across the UI code and check that every remaining reference belongs to its own domain.

Since nothing should visibly change, the most useful check is a layout or screenshot comparison of the affected panels before and after, which should come out identical. A stronger guard would temporarily change LoadingFadeOut, BrushMax, MapImageRebuildInterval and WorldSettleTime to different values and confirm the inventory, bag, trade, character, creation and GM panels render exactly as before. Changing PanelHeaderH should move only what is genuinely header-relative, such as the character sheet's text column.